A hop move that is started right after the object is created gets cancelled when the object initialises, so the piece never moves. The move also does not finish in the requested time when the start and target heights differ. Both should behave reliably.

Start() unconditionally sets isComplete to true and isMove to false. If the move is kicked off in the same frame the object is instantiated, before Unity calls Start(), that reset wipes out the move in progress. I skip the reset when isMove is already true. That is less invasive than moving the initialisation into Awake(), which would change when the flags are set for every other caller. A test should start a move immediately after instantiation and check that the piece still travels and completes.

For speed, distance is meant to be the length of the path from→fromTop→toTop→to, but it is computed as a1 + 2·|from.y − maxY|. That treats maxY as an absolute height rather than an offset from startY, and it assumes the climb and the descent are equal. The climb to fromTop is |maxY| (probably because startY is from.y). The descent is |fromTop.y − to.y|, which differs from the climb whenever to.y ≠ from.y. So I sum the real legs, and the comment example needs updating to match. A test should use unequal heights and confirm that the move finishes in about `time`. A time of zero still yields an infinite or NaN v.